A localized label that is inactive when the player switches language keeps its old text. When the label becomes active again, it should show the string in the newly chosen language. Otherwise, screens toggled off during a language change stay in the wrong language.

The only new code is a test, so I am pinning down behaviour, not changing LocalizedText itself. Whether LocalizedText handles this already still needs a look. It probably refreshes on a language-change notification, and a disabled component may miss that. If so, the label needs to refresh when it is enabled again. If it already does, the test guards against a regression. The test builds an inactive "Label" object with a UnityEngine.UI.Text and a LocalizedText. It sets the private "label" and "stringKey" fields through StartScene.SetField, activates the object and runs one frame, then checks for "Downloading data...".

Next the test deactivates the object, calls ChangeLanguage(Language.FRENCH), reactivates it, runs one frame and expects "Téléchargement des données...". It then calls EngineLoop.Reset so later tests start clean. The order matters: the language must change only while the label is hidden, so the check shows that reactivating the label picks up the current language.